When a schedule delivers each report as its own e-mail rather than as a package, the mail does not go out the way single-file delivery should, whether sent by MAPI, SMTP or GroupWise. The package path works, but the single-file path hands the sending routines the record's lowercase package value instead of the send type they expect. Single-file e-mails should arrive with the right attachment, embedding, CC and format handling on every mail client, so users who burst reports to recipients get their reports reliably.

In the delivery branch for e-mail, the code checks whether sPackage equals "single" and, if so, calls clsMarsMessaging.SendMAPI, SendSMTP or SendGROUPWISE with sPackage itself as the send-type argument. The package branch passes the literal "Package". So the single branch forwards whatever is stored in the record, which here is the lowercase "single", while the package branch forwards a fixed, capitalised value. The sending routines probably branch on that argument and expect "Single", so the lowercase value likely falls through and the single-file path, with sPath as the attachment, is not taken as intended. I still need to check how each routine compares the type.

Rather than changing the messaging routines to compare without regard to case, which would touch shared code used by other callers, I want the caller to pass the same kind of fixed literal the package branch already does: "Single" in all three calls. That keeps both branches symmetric and does not depend on how the record's value happens to be stored. The other arguments stay as they are: the SMTP single call still passes bEmbed, bIncludeAttach and sMailFormat, and the GroupWise call still passes Me.EmbedPath and a count of 1.

Alongside this, sCC and sBCC in the dynamic-delivery routine of the same class get an empty-string start so they are never Nothing when handed to the mail calls. A test should run a schedule set to single-file e-mail over SMTP against a local listener and check that the message goes to the SendTo and CC addresses with the report attached; covering MAPI and GroupWise would need their own harnesses.